The event bus interface wrapper lets managed code read its native event channels, such as damage taken, enemy sacrificed and healing done. It offers no way to act on the bus. Managed code cannot ask the bus to end the running objective as won or lost, and it cannot report that a player's local score changed by some amount. Both are needed so that objective logic driven from managed code can finish an objective and keep scores in step with the native side. Callers should be able to make both requests through the interface itself, without knowing the concrete bus type.

Right now the IGameplayEventBus wrapper resolves its native method pointers in the static constructor. Most of them are event-channel getters such as get_OnEnemySacrificed, get_OnEnemyKilledFromBush and get_OnHealingDone, each looked up with GetIl2CppMethodByToken. Apart from the constructor taking a pointer, the class has only accessors for those channels. So a caller holding the interface can subscribe to events but cannot call any native method that changes the bus's state. That is the gap. The native interface has RequestObjectiveEnd(bool) and PlayerLocalScoreChanged(ulong, int), and managed objective code needs both.

I'll add two method-info fields, resolve them in the static constructor, and add two wrapper methods. For resolution I'll look the methods up by name and signature with GetIl2CppMethod, passing "RequestObjectiveEnd" with return "System.Void" and parameter "System.Boolean", and "PlayerLocalScoreChanged" with "System.Void", "System.UInt64" and "System.Int32". I'm not using tokens because I have no token for these methods. A name lookup also holds up if the tokens shift. The related additions in this batch make the same choice, for example GetPlayerLocalScore and SetWinningPlayer on GameplayEventBus, and AddToStore and GetValue on IStoreManager, so this stays consistent.

The call path matters because this is an interface. A call through the interface method info would not land on the implementing class's method. So each wrapper asks il2cpp_object_get_virtual_method with the object pointer to find the concrete method, then calls il2cpp_runtime_invoke with that method and the instance. The arguments are value types, a bool, a ulong and an int. I'll stackalloc an argument array and store the address of each parameter in it, which is how value-type arguments are passed to runtime_invoke. Neither method returns anything, so I won't unbox a result. After each call I'll pass the out exception to Il2CppException.RaiseExceptionIfNecessary so a native exception becomes a managed one. I'm marking the wrappers virtual unsafe, like the neighbouring IStoreManager wrappers.

Edge cases. For the virtual-method lookup I'm using Il2CppObjectBaseToPtr, and for the instance pointer Il2CppObjectBaseToPtrNotNull, but the lookup is evaluated first, so a null native object reaches il2cpp_object_get_virtual_method before the instance check can throw. This matches IStoreManager. Passing the bool by address depends on the native side reading one byte; that is the normal convention for System.Boolean in runtime_invoke, but I should keep it in mind. If GetIl2CppMethod can't find a matching name and signature, the field stays zero. Whether that fails loudly at lookup or only when called still needs a look.

Related changes elsewhere: GameplayEventBus gets an explicit conversion from IGameplayEventBus, plus GetPlayerLocalScore and SetWinningPlayer, so callers can read scores and pick a winner on the concrete bus. IMapPositionProvider gains GetPositionForObjective, and IStoreManager gains AddToStore and GetValue. Those are the other halves of the objective feature. The callers that use them probably still need checking against these signatures.

For tests, I'd pin down that both method-info fields resolve to non-zero pointers once the class is initialised. Calling RequestObjectiveEnd with true and with false should reach the native implementation without raising. And PlayerLocalScoreChanged for a client id with a positive amount should show up afterwards in GameplayEventBus.GetPlayerLocalScore for that client, assuming the native bus adds the amount to the stored score. A negative amount is worth one case too, since the parameter is a signed int.